The OData query translator leans on several helper types whose names give no hint of their purpose. One is the column-lookup contract it casts the table columns to, one is the operand type passed when building comparison values, one is the factory for the errors it throws, one is the holder of defaults such as the aggregate-function list, and one is the base class of its internal operand. Reading or changing this code means hunting down each type to learn what it is. Please give these types descriptive names across the project without changing how queries are translated or what errors are reported.

In this translator several type names tell me nothing about their role. The column checks in G, in the column-path lookup, in IsPseudoColumn and in the keyword check all cast the TableColumns field C, or a passed-in columns object, to CN<ColumnInfo> just to call H(name). When a left or right operand of a criteria is a SqlValueExpression, or a right operand is a SqlExpressionList, the code hands a fresh eM to QueryHelpers.Z or QueryHelpers.Tm as an Xs. Errors for a wrong parameter count and for an unknown OData function are built through gEV.V. The aggregateFunctions field starts from Vtd.dcu. The nested eM class derives from Xu. None of these names helps a reader.

My plan is a pure rename. CN becomes IColumnListing, since all it offers here is a membership test on column names. Xs becomes ComparisonOperand, because in this file it is only the parameter type for building comparison operands. gEV becomes ODataErrors, since V builds the exceptions we throw. Vtd becomes ODataDefaults, as it holds the default aggregate-function list and, from another caller, helpers K and G that read connection settings. Xu becomes TextSlot. In this file eM is the only visible subclass and only shows string and bool fields, so I still need to check what Xu actually provides before settling on that name. I am keeping the member names H, V, dcu, K, G, Z and Tm as they are. Renaming members too would widen the change a lot, and a type-level rename is the part that makes call sites readable.

I considered removing the casts to the column interface and calling H directly on TableColumns. I am leaving them in. The cast may be needed because H could be an explicit interface implementation, and I have not confirmed that it isn't. Swapping the cast target keeps the semantics exactly as they are, and I can simplify later once I am sure.

Edge cases are about consistency, not logic. Every reference to the old names has to move together: the generic interface with its type parameter, the cast inside the downcast to eM around QueryHelpers.Z and Tm, the static call sites, the static field initializer and the base-class list of the nested eM. Any file that mentions these types must change in the same step, or the build breaks. The other caller that configures ddq through K and G needs the new holder name. QueryHelpers' own signatures, the class that implements the column interface and every other subclass of the renamed base probably need updating too, and I need to search for all of them. The error code and the message texts, "The function {0} is not a recognized OData function." among them, and the argument arrays stay exactly as they are, so callers see the same errors.

I also have to watch for name clashes. If the namespace ceo190K or something it imports already has a type called ODataErrors, ODataDefaults, TextSlot, ComparisonOperand or IColumnListing, the compiler will complain or, worse, bind to the wrong type. I will check for that before settling on the names.

For verification, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, the existing translator tests should pass unchanged. A focused test is worth having: translate a filter comparing a column to a literal and to an expression list, call an unknown function and check that the same error text comes back, use a function with the wrong number of arguments, and select a pseudo column. That pins down that the renamed column, operand, error and defaults types still behave identically.